The Christmas calendar paragraph plugin no longer lines up with the current ZalvaRo library. Its stored-property declarations and its related-data export use property-type and bouquet-source names that the library apparently no longer offers, so the plugin probably does not even build. The other paragraph plugins (picture, parallax, tile-picture-aside) need the same fix. The calendar should build again and keep saving and loading its doors, background picture, flags, enum settings and background colour under the same keys, so existing calendars load unchanged. Dragging or copying it should still hand over its background picture.

Every stored setting of the calendar is declared with an NGObjectMappedProperty attribute that names a member of NGProperty.PropertyTypes. The door list "items" uses XML, the background picture uses Link, the four flags use Bool, and the enum and colour wrappers use String. The related-data builder sets the bouquet's ItemSource to AllMappedObjects. The library's enums now use a naming scheme with a Type prefix, and the sibling plugins are moving to TypeUID, TypeText, TypeBool, TypeString and TypeInt. So I take it these older names are no longer defined, and the file fails to compile. I still need to confirm that against the library itself.

The fix is mostly choosing the right replacement for each property, not just renaming. The door list is XML held in a string, and no dedicated XML type shows up among the names the other plugins use. TypeText is the natural fit: the other plugins use it for free localized text such as the parallax link title. Localized = true stays as it is, so each language keeps its own doors. The background picture holds an object UID rather than a hyperlink, which matches how the picture and parallax plugins now declare their picture UIDs with TypeUID. The flags map to TypeBool. OrientationVerbose, DayPositionVerbose, ColorModeVerbose and BackgroundColorVerbose are strings that wrap enums or a colour, so they become TypeString. Their getters and setters, and the fallback to the constructor defaults for unknown values, stay as they are.

For the bouquet, the code builds one NGBouquetItem by hand from BackgroundPicture with type name NGPicture. Manual describes that source accurately. AllMappedObjects would imply the library collects items on its own, which is not what happens here. The parallax plugin makes the same move from PictureGrid to Manual for the same kind of single hand-added picture. The DataObject still carries BackgroundPicture under the NGPicture type name.

I also need the ZalvaRo.UI namespace. The picture plugin takes it in at the same time, which suggests some of the types the plugins use, probably in the bouquet or editor area, now live there. I should check which one actually needs it, so the import is justified rather than speculative.

The main edge case is existing data. The keys ("items", "backgroundpicture", "testmode", "zoom", "emphasizexmaseve", "savedays", "orientation", "dayposition", "colormode", "backgroundcolor") and their domain stay the same. Whether old values read back cleanly depends on how the library stores each declared type. In particular, XML content stored before must come back as the same text under TypeText, and the picture reference must be accepted under TypeUID. That needs a look in the library's property storage. Beyond this file, the picture, parallax and tile-picture-aside plugins, and the further plugins in the set, need the same treatment so the whole solution builds.

A test should round-trip each mapped property through save and load, in more than one language for Items, and check that the values survive. It should also confirm that an unknown enum string still falls back to the constructor defaults. For the related data, it should check that the bouquet holds exactly one NGPicture item with the background picture UID, that its ItemSource is Manual, and that the DataObject also carries the UID under the NGPicture key.